ServiceWorker has an internal FindCommandRef method whose only callers are the plugin tests. Drop this test-only production surface. The tests should still check command descriptions, disposability and absence by reading the worker's registered commands, so the same coverage remains.

Today ServiceWorker exposes FindCommandRef, which looks up a name in CommandRefs under LockObject and returns null when the name is missing. The tests call it directly, both on the fixture's Worker and on a fresh ServiceWorker built in the command-list loading test. If I delete the method, the tests need another way in. The fixture already reaches into XPLMInterface by reflection through Field, so a fixture helper can read the private CommandRefs dictionary and use GetValueOrDefault. That gives the same null-for-missing behaviour the assertions depend on. It skips the lock, which probably is fine in tests that only read after setup.

I want two overloads. An instance one uses the fixture's Worker. A static one takes any ServiceWorker, so the loading test, which runs on its own worker, can call Command(svc, name). The assertions stay the same: "First command" is disposable, and "Second  one" keeps its double space. Names with no description, or with leading whitespace, are still expected to be absent.